There is no way to run the launcher against a local test server. Every address it calls is fixed to the live service, and the pack store, news images and page checks accept only the real hosts over HTTPS. I want one environment setting, SYDEVAN_ORIGIN, that points all launcher traffic at a single origin with the same paths. It should survive a launcher restart and change nothing when it is unset.

Right now `Policy.Allowed` accepts only HTTPS on port 443 without user info, or whatever `TestGame` accepts, and `TestGame` always returns false. `NewsFeed.TestImageHost` also always returns false, and `PackStore.ForLauncher` has its own hard-coded base URI. So a local server can't be used even in principle. I'll read SYDEVAN_ORIGIN in a `TestOrigin` property and parse it as an absolute URI. A missing or unparsable value gives null, so behaviour stays the same. I read it on every access instead of caching it, so a restarted launcher picks it up from its environment and tests can switch it on and off. `Address` keeps the path and query of a real URL and moves them onto the test origin. `Game` applies that to `GameOrigin` and trims the trailing slash.

`TestGame` becomes internal and matches scheme, port and host. The host check ignores case, but a different name for the same machine does not match. The news image check calls it instead of keeping a second rule, and `ForLauncher` builds its URI from `Policy.Game`. I'll also add a presence address built on `GameOrigin`. Other callers that fetch fixed URLs probably need to be routed through `Address`, and that still needs a look. The tests have to clear the variable at startup. They should check that the exact origin is accepted, that another port, scheme or host name is rejected, that the real host still passes, and that the addresses map onto the origin. They should also check that nothing local passes once the variable is cleared again.